The timeline zoom scroller misbehaves in several ways. When ThumbPosStart or ThumbPosStop is set through a binding or style rather than the CLR property, the thumb does not actually move and the lower time proportion is not updated. ThumbPosStop defaults to 0, which disagrees with the control's own full-range starting state. Every scroller that never assigns its own NormalizedEvents shares one events collection, so markers added to one appear on all of them. Zooming in with the mouse wheel can push the start past the stop. Each scroller should behave on its own and stay consistent with its bound values.

The thumb positions are kept in two places: the ThumbPosStart and ThumbPosStop dependency properties, and the private fields _thumbPos1 and _thumbPos2 that rendering and mouse handling use. Only the CLR setter of ThumbPosStart copies the value into _thumbPos1 and ThumbTimeLowerProportion, and its comment says so. WPF bindings and styles call SetValue directly and never go through that wrapper, so a bound position updates the property while the fields and proportion keep their old values. The fix belongs in a property-changed callback on both registrations, because WPF always invokes that callback no matter how the value is set.

The callback will send the new pair to SetThumbProportionalPositions(ThumbPosStart, ThumbPosStop), which already handles clamping and the "ends meet or cross" check, so I don't have to write that logic again. The risk is re-entrancy. SetThumbProportionalPositions probably writes the dependency properties back, and that would trigger the callback again. I will guard on whether the matching field (_thumbPos1 for ThumbPos1Property, _thumbPos2 otherwise) already equals the new value. Values the control writes itself then stop after one pass, while outside writes still get through. The CLR setter calls SetValue before it mirrors the field, so the callback runs first and the mirror that follows becomes redundant but harmless. I will change the setter comment so it no longer claims that direct writes are missed.

The defaults disagree with each other. ThumbPosStop is registered with 0.0, but _thumbPos2 starts at 1.0 and _thumbPos2Prev at 0. Once the callback exists, this matters more. Binding only ThumbPosStart would call SetThumbProportionalPositions with a stop of 0, which it would reject or turn into a collapsed range. I will make the registered default 1.0 and initialise _thumbPos2Prev to 1.0, so that a fresh control and its "previous" state both cover the full range.

NormalizedEvents uses a single ObservableCollection created in the metadata. WPF metadata defaults are shared by every instance, and the XML comment admits that adding to it affects all controls. I can't make the metadata default per-instance, so the constructor will assign each control its own collection. I will use SetCurrentValue and not SetValue. SetValue would create a local value that outranks style setters, whereas SetCurrentValue leaves styles and bindings free to replace it. I need to check that OnEventsChanged copes with being called this early, before Loaded. It likely only hooks CollectionChanged and invalidates, which should be fine. I will rewrite the XML comment to describe the per-control behaviour.

The wheel-narrowing branch tests _thumbPos1 < _thumbPos2 + kMouseWheelDeltaResolution. Since _thumbPos1 is normally below _thumbPos2, that test is essentially always true, so the start keeps advancing even when the stop cannot retreat. The right condition is that the start plus one step stays below the stop minus one step, which leaves room for both ends to move. When that holds, the stop's own test (greater than the updated start plus one step) also passes, so the range narrows symmetrically and never crosses. When it fails, the start stays where it is, and the stop may still step in if there is a single step of room.

Tests should check four things. Two scrollers built in code must have distinct NormalizedEvents instances, and adding to one must leave the other empty. Setting ThumbPosStart through SetValue or a binding must update ThumbTimeLowerProportion. A new control must report ThumbPosStop as 1.0. Repeated negative wheel deltas on a narrow range must never leave the start at or past the stop.